The order-list screen decides how to treat each bill by comparing its OrderType against bare numbers: 1 for normal, 2 for cancelled, 3 for table-join. The same values already exist as named members of EnumHelper.OrderType, which the screen uses for display text. Readers have to guess what each number means, and a change to the enum would silently desync the colouring, the action-button rules and the totals. Every OrderType check in this form should refer to the named order types, so intent is obvious and the form follows the enum. Behaviour should stay exactly as it is today.

Right now the order-list form checks OrderType against magic numbers in three places. The row-colouring loop paints a row with the FoodColorCancel colour when the parsed type is 2. The selection handler enables settle, cancel and the other action buttons only when the type is 1 and OrderTime falls strictly between OrderSTime and OrderETime. The data-binding loop fills OrderTypeTxt and adds to the in-range totals, such as myTotalPeopleNum, for type 1, and labels types 2 and 3. That last loop already calls EnumHelper.GetEnumDesc with EnumHelper.OrderType.normal, cancel and tableJoin right beside the literal comparisons. So the numbers and the enum live side by side, and the comparisons probably just predate the enum.

The cause is duplication, not a logic error. The enum members probably map to 1, 2 and 3, since each literal branch uses the matching member for its description. I still need to confirm the declared values in EnumHelper before relying on that. If they differ, this cleanup would change behaviour instead of keeping it.

I keep the int.Parse of the cell text and compare it against (int)EnumHelper.OrderType.x. I could instead parse into the enum with Enum.Parse, or switch on an enum value. But that changes the parse path and how unexpected values fail. Casting the enum member to int keeps every comparison the same shape as before and keeps the change to a pure substitution. The bounds stay as they are. The time checks remain strict greater-than and less-than, and the isPayOff branching inside is untouched.

Edge cases are unchanged on purpose. A null or non-numeric OrderType cell still throws from int.Parse, as it does today. A type outside the three known values still gets no OrderTypeTxt and no colour. The same literal cleanup is happening in the order-food forms against EnumHelper.OrderFoodType. There normal and cancel are used where the literals were 1 and 0. This shows that OrderFoodType is a separate enum with its own numbering, and order-food checks should not be mixed with OrderType. I should grep this file for any remaining `OrderType"` comparisons against literals so none are missed.

For verification, a test should pin down the existing behaviour. Load a list holding one bill of each type 1, 2 and 3. Check that only the type-2 row gets the cancel colour, and that the OrderTypeTxt values match the three enum descriptions. Check that the totals count only the in-range type-1 bill. Then check that selecting a type-1 bill inside the time window enables the buttons, while a type-1 bill exactly at OrderSTime, or a type-2 bill, disables them.